The result-screen code in the simulation result flow is cluttered with casts that do nothing. Nearly every access to the result view casts `view_` to `SimResultView` first, and the contest-result loops cast `contestResult_.transform` to `Transform`. Other lines in the same methods already reach `view_.resultRoot` directly, so the code reads inconsistently and suggests a type uncertainty that does not exist. Please remove this noise so the count-up and contest-result logic is easier to read and maintain. The behaviour of the result and contest-result screens must stay exactly the same.

Right now the contest-result handling in case 400 and the whole of `cmdGainNum` wrap `view_` in `((SimResultView)view_)` before touching `resultRoot`. They do this for hiding the root, playing `animNum`, checking `isPlaying`, and writing `clearTime`, `bestTimeGuild`, `bestTimeFriend`, `top.gold`, `top.exp`, `top.guildExp` and `newRecord.enabled`. Yet the same methods also write `view_.resultRoot.top.goldEf`, iterate `view_.resultRoot.animNum`, and set `view_.resultRoot.mulchBonusGoldPremium` with no cast at all. Those uncast lines compile, so the static type of `view_` already exposes `resultRoot`. It is probably declared as `SimResultView` already, which makes the cast an identity conversion. The `(Transform)contestResult_.transform` casts in the two contest-result loops are the same kind of thing, because `Component.transform` is already a `Transform`.

There is no functional bug behind this. The need is readability and consistency. When a reader sees a cast, they wonder whether `view_` might hold some other view type, and mixing cast and uncast access in adjacent lines makes that doubt worse. Dropping the casts leaves a single way of reaching the result root.

I'm keeping the change mechanical. Each cast expression becomes `(view_)` and each transform cast becomes a bare `contestResult_.transform`. The leftover parentheses around `view_` are redundant but harmless. Keeping them means every edit is just the deletion of the cast keyword, which is easy to check. A follow-up could strip them.

I still need to confirm one thing before calling this a pure no-op: the declared type of `view_`. If it turns out to be a base class that merely has a `resultRoot`, the cast may matter. That would happen if `SimResultView` hides `resultRoot` with `new`, or if it returns a more derived type that has `animNum`, `clearTime` or `top`. In that case the cast selects a different member, and removing it either breaks the build or silently changes which object is driven. The fact that `view_.resultRoot.animNum` and `view_.resultRoot.top.goldEf` already compile uncast strongly suggests the members line up. I'll still look at the declaration and at `SimResultView` itself. I should also note that a non-identity cast could throw at runtime if `view_` held another type. With an identity cast that risk never existed, so nothing is lost by removing it. If `view_`'s declaration or the view class itself has to change to make this hold, that belongs in the other files touched alongside this one.

The rest of the logic stays as it is. This covers the timing thresholds (0.22, 0.10/0.32, 0.20–0.42, 0.30–0.52, 0.40–0.62), the 1000-step time counters, the negative-value shortcuts, the SimUIButton wiring on direct children of the contest result, and the final snap in case 2. I'm not reshaping any of it. I'll also scan the rest of the file for other `(SimResultView)` casts so the style ends up uniform rather than half-cleaned.

For verification, the first thing is that the project builds cleanly with no new warnings. Beyond that, a test or manual check should pin down the following. The normal result screen counts clear time, best times, gold, exp and guild exp up and then lands on the exact totals once `animNum` stops. The new-record marker follows `isNewRecord`. In contest mode the normal result root is hidden, the ranking prefab appears, and pressing any of its direct SimUIButton children advances the flow and clears their handlers.